When an MLB audiometry tab is saved with only one ear in use, loading it back reports the wrong number of measurements. A tab saved with three measurements on one side comes back with fewer. The measurement count should survive a save and reload whether one ear or both are used.

When models are loaded, the provider passes `models.Count() / 2` to `SettingsFormViewModel.ChangeSettings` as the measurement count. That value assumes every saved set has the same number of models for the left and the right ear. If only one ear is saved, say three left-ear measurements and no right, the result is 3 / 2 = 1 by integer division. The settings then shrink to one measurement, and the form probably builds only that many. I could special-case an empty side, but taking the larger of the left count and the right count is simpler. It also covers both ears being present with unequal counts. The counting filters on `EarSide`, the same way the left and right `LoadModels` calls already split the models.

A test should save an MLB tab with one ear unticked and three measurements chosen, then reload it and change the pair count so the forms rebuild. It should then assert that the rebuilt data still has three measurements on the saved side. Besides this, `pairCount` still comes from the first model, so it needs no change.